Many actor source files open with long lists of using directives for namespaces they never use. In the main actor file these include Operations, Game, Resources, Triggers, Sequences, Serialization, Collections and FWD.RollbackNetcode. This noise hides each file's real dependencies. The stale imports should go, with no change in behavior.

This file's header imports more than a dozen namespaces. For the ones I plan to drop, nothing in the body seems to reference a type from them: IXNOLIX.Engine.Operations, IXNOLIX.Game, IXNOLIX.Resources and Resources.Content, Triggers, Sequences, IXNOLIX.Serialization, IXNOLIX.Collections and FWD.RollbackNetcode. They probably piled up as code moved around. They cost nothing at runtime, but they make the file look coupled to netcode and serialization when it isn't. The same pattern shows up across the other actor files (Bosses, Doors, Props, NPCs, Vehicles and so on), so I'm cleaning them in one sweep rather than one file at a time.

Directives that still matter stay, such as Engine, Helpers, Weapons, Controllers, Story, Effects and the Pixel3D namespaces. The main risk is extension methods, because removing their namespace breaks resolution without any visible type name pointing to it. Attributes and type names that would become ambiguous are a similar risk, and so is any namespace pulled in only for a conditional-compilation block. For each removal I need to confirm the project still builds under every configuration. No new test is needed. A clean build plus the existing tests, including any rollback or serialization determinism checks, should show the behavior is identical.